The bUnit test fixture can't render the admin pages the way the app does. Authorization checks go through bUnit's placeholder service rather than real policy evaluation. We need tests to evaluate real authorization, so admin pages and the admin shell can be covered end to end: an admin gets in, a non-admin is turned away.

ServerFixture, which derives from CommonBlazor.MudTestContext, sets up the client services over the in-process server. It registers AuthenticationStateProviderImpl as the AuthenticationStateProvider, but it never registers real authorization. Whatever IAuthorizationService the components get is probably bunit's placeholder. That means AuthorizeView or AuthorizeRouteView inside the admin shell, and anything gated on the admin role, would either fail to resolve or behave unlike production. The upcoming admin tests, which log in as "admin" and render pages inside AdminPageBase or the full App, need real policy evaluation.

I'll call AddAuthorizationCore to get policies and handlers, then explicitly register DefaultAuthorizationService as a singleton, with a comment saying it replaces bunit's placeholder. I'm not relying on the fake-authorization helpers, because they bypass the login flow through AuthenticationStateProviderImpl. This needs the Microsoft.AspNetCore.Authorization using. A test should show that the admin reaches /admin/models and that a non-admin is turned away.